Three small bugs in the debug widget. With nothing saved, its anchor side comes from the wrong anchor. The timed power-up menu shows a countdown even for power-ups that are not running. Turning the info display off leaves the FPS counter behind. Each should follow what the user expects from the debug menu.

At startup, `primary_anchor_side` is read from `m_anchor_secondary.side`, and the comment says the same. So when nothing is saved under `ANCHOR_SAVE_KEY`, the default comes from the secondary anchor. That is almost certainly a copy slip, so I will read `m_anchor_primary.side` and fix the comment to match. In the timed power-up menu, the timer line is guarded by `power_up != null`. The power-up is already passed into the refresh callback above, so it is probably never null here, and the check is always true. Guarding on `power_up.IsActive` shows `TimeRemaining` only while the power-up is actually running.

When the info functions are cleared, the label is hidden but `m_fps_counter` stays alive and keeps running. I will destroy it there behind a null check, because the info may be cleared without the counter ever having been made. I still need to check how it is recreated when FPS info is turned back on. Tests should cover the default side with nothing saved, no timer for an inactive power-up, and no counter left after clearing.